The video call test only exercises the tablet face of the video chat page, RxVideoChatPage, in the patient-calls-caregiver direction. The phone face, MobileVideoChatPage, used by caregivers, has no end-to-end coverage. Nothing checks that it joins the server's call room, moves to the conference state when the other side joins, and starts leaving when they hang up. I want the same join, conference and hang-up scenario run against both faces, each with its own room and counterpart, so a regression in the phone path is caught as early as one in the tablet path.

Today CallJoinsTheRoomAndEndsWhenTheOtherSideHangsUp is a single Fact. It starts a backend server and points DEMENTIA_SERVICE_URL at it. It sets the current user to patient1 and builds an RxVideoChatPage for room cfcaregiver1 with caregiver1 as the contact. It sends Appearing and waits for the Norlavia conference to report Joined. Then it uses a plain HttpClient to play the other side: it joins the room and waits for mStates to reach StateConference, leaves the room and waits for _IsLeaving, and finally waits until the room listing returns "[]". All of this is hard-wired to the tablet page and the cfcaregiver1 room.

To cover the phone I want one test body run twice, not a copy. A Theory with a bool pPhone does that with two InlineData cases. For the phone case the roles flip. The signed-in user is caregiver1, the room is cfpatient2 and the counterpart is patient2. The tablet case moves to cfcaregiver2 and caregiver2. Using different room numbers from the old ones probably keeps the two cases, and any leftover state, from sharing a room. I'll hold the room and counterpart id in locals and build every call URL from them, including join, leave and the room listing.

The awkward part is the page variable. The test reaches into mStates.GetCurrentState() and _IsLeaving on the page. I don't know that MobileVideoChatPage and RxVideoChatPage share a base type that exposes those members. The Appearing call already goes through IPageController, so that part is fine. For the two members, the lightest option that needs no production change is to type the page as dynamic and cast the results to string and bool in the Until predicates. The casts are optional: without them the comparison and the lambda's return type become dynamic, but a dynamic result still converts implicitly to bool, so the lambda binds to a Func<bool> anyway. A shared interface would be cleaner, but that means touching the pages just for the test, and I'm not sure the phone page names its members the same way. dynamic binding will fail at runtime with a clear error if it doesn't, which is an acceptable signal. I still need to check that MobileVideoChatPage has the same (room, contact) constructor and that those members are reachable from the test, since dynamic obeys accessibility.

Edge cases: the page is still created inside BeginInvokeOnMainThread, so the dynamic variable is assigned on the main thread before Appearing. The ConferenceStateChanged subscription lives on the shared NorlaviaService singleton, and with two cases it will pile up handlers across runs. Each handler completes only its own TaskCompletionSource through TrySetResult, so stale ones are harmless. The ServiceUrl collection still serializes the cases against other tests that touch the environment variable.

The test should pin down the same three facts for both faces. The page reaches Joined. It enters StateConference once the counterpart joins. It sets _IsLeaving and empties the room after the counterpart leaves. I'll also update the header comment to say the page is covered in both its tablet and phone faces.